The island page's coordinate refresh and the blank-island setup are hard to read. Values that are already floats or strings get cast again, and results are pushed through object just to call ToString. Nearby scripts do the same with casts that are no longer needed. Nothing is broken for players, but the noise hides what these methods actually do and makes the code look unsure of its own types. I want these spots cleaned up so each expression says only what it means, with the same positions, clamping limits, input field text, logging and island button results as today.

Right now refreshxy reads the Content RectTransform's localPosition.x and .y and wraps each read in (float). localPosition is a Vector3, so its components are already float and the cast does nothing. The method clamps x at 208 and -208 and y at -74 and 328. It writes the clamped values back, reads them again, and formats them into InputField_X and InputField_Y with the "#######0" and "########0" patterns. Every re-read carries the same useless cast, so the cleanup has to cover all of them, not just the first pair.

SetBlankIsland has a different kind of noise. It calls DB.Get_SessionDefault("IslandList","") and casts the result to object before calling ToString. The print calls cast a variable that is already a string to object and then call ToString on it. Inside the loop, each JsonMapper.ToObject(IslandList)[i]["cuid"], "code", "name" and "bclose" lookup is cast to object before ToString. ToString is virtual, so the cast to object does not change which override runs. A JsonData value or a string gives the same text either way.

The edge case I care about is a type that hides ToString with a new method instead of overriding it. There the object cast would actually pick a different method. I don't expect that for JsonData or for whatever Get_SessionDefault returns, but I want to check both before dropping the casts. The same goes for null. If the session value or a JSON field is missing, both forms throw the same way, so behaviour on bad data does not shift. I am not trying to add null handling here. That would be a behaviour change and belongs elsewhere.

I could go further. I could cache the Content RectTransform in a local, or stop reparsing IslandList with JsonMapper.ToObject on every loop iteration and every field. Both are tempting, because the code calls GameObject.Find and reparses the JSON over and over. But those change the work the method does and deserve their own review. For now I only remove casts that change nothing, so the result is easy to check line by line and the behaviour stays identical. The odd round trip through ToString("#######0") and int.Parse when building the new Vector3 also stays. It rounds the value, and removing it would move things.

The same kind of cleanup applies in the sibling scripts. In Company, ShowToastUI and ShowMessageBox call Instantiate with "as GameObject". Marketing does the same when it spawns the player prefab, and it also casts screenWidth and screenHeight to float when they are already float locals. If Toast, Confirm and playerprefab are typed as GameObject, the generic Instantiate overload already returns GameObject and the "as" does nothing. I should confirm those fields are declared as GameObject and not Object. If they are Object, removing the "as" would break compilation rather than quietly change behaviour.

For checking, the useful things to pin down are these. Scroll the content past each of the four limits, and the position should snap to the same bounds. The X and Y input fields should show the same rounded text. SetBlankIsland, given an empty session value, the all-zero GUID, and a real JSON list, should produce the same button texts, the same close state and the same printed log lines as before. A clean compile across all three files is the first gate.